When a gift's target user is not among the current room members, the gift animation code passes -1 to transFlag.GetChild and throws. This happens both when receiving and when sending a gift. In that case the animation should just be skipped so gifting doesn't break.

In the receive-gift path, p1 already handles a sender index of -1 by falling back to the screen's top-right corner. p2 gets no such treatment: it calls transFlag.GetChild(targetIndex) directly, and the nearby comment already notes that a target not in the room gives -1, which GetChild does not accept. The send path has the same flaw. nTargetIndex comes from FindIndex over roomMemberDataList and goes straight into GetChild.

For a missing sender there is a sensible off-screen origin. For a missing target there is no meaningful place to land the animation. So in both methods I return early when the target index is -1, before the target's GetChild call. I put the check in the send path ahead of the GameObject.Find lookup, which avoids pointless work. A missing sender with a present target should still animate from the corner. A test should cover a target absent from the room in both paths and confirm that nothing throws and no animation starts.